Invoice document templates under "modelli_fattura" are looked up relative to the component's output path. They belong in the module's own "output" folder. When the two locations differ, the template list comes up empty and the chosen template can't be opened. Templates should load from the module's directory.

Right now both the template listing (the Directory.GetFiles call that fills _ListofModelli with *.docx files) and getDataEditTemplate build their paths from component.getOutputPath() plus "modelli_fattura\". If the output path is not the module folder, the listing returns nothing or throws. The empty catch then swallows the error, and the code falls into the empty-list branch. getDataEditTemplate hands back a path to a file that isn't there. The fix is to anchor both paths at component.getModulePath() and add "output\modelli_fattura\". That keeps the same subfolder layout under the module directory.

Other classes repeat this same lookup, so they need the same edit. Otherwise one entity type would find templates and another wouldn't. The "(non assegnato)" and empty-Modello fallback to base.getDataEditTemplate stays as it is. I'm assuming getModulePath() ends with a separator, as getOutputPath() probably did; that still needs a look. A test should check that the listing and the returned template path both resolve under the module's output\modelli_fattura folder.